When the scene changes twice in quick succession, an interstitial ad can be shown twice. This happens if the ad is still loading, or if it is waiting out its display delay. Each sequence of scene changes should lead to exactly one interstitial showing. A double ad is a bad experience for the player.

SceneChanged, when isInvokeCancel is true, cancels the pending "WaitForInterstitialAds" invoke and resets GameInterstitialTime. That only clears the polling part. A scheduled "AdsRequest" retry can still be queued from the earlier scene, and so can a running coroutine that waits for the show delay. A second scene change then starts its own path, the old one finishes too, and the ad appears twice. My fix is to make SceneChanged drop all of that. I add CancelInvoke("AdsRequest") and call StopAllCoroutines(). Stopping every coroutine on this component is broad. It is simpler than tracking a handle for each show, but I still need to check that nothing else on this component runs a coroutine that must outlive a scene change. The doc comment should say that retries and pending shows are cancelled as well.

The test needs two cases, each checking that "interstitial " appears exactly once. In the first, two scene changes happen while the ad is still requesting. In the second, PageInterstitialDelay is set to "1" so a show is pending when the scene changes twice.